The test install folder lacks the help file and the tutorial and console shortcuts that a real installation ships next to the add-in. Tests that exercise help or About behaviour therefore cannot find these files. The fake install should include them so those code paths run as they do for users.

The test setup builds a fake installation under Install. It copies a set of data files into their subfolders, creating each directory as it goes. It also writes a Dutch translations file and a Dutch Wizard Docs folder for the language switch. Nothing places the help file ("FS Pro 2013 Help.chm") or the two .url shortcuts ("FS Pro 2020 Tutorial.url", "FS Pro 2020 Console.url") at the root of the install folder, where the add-in probably looks for them. Other changes in this round touch the About button and title numbering, so tests around those probably need a more complete install.

I will copy the three files by name from AppDomain.CurrentDomain.BaseDirectory into Install. I use a short fixed list instead of adding them to the existing directory-mirroring loop, because they sit at the install root and need no subfolder. That means the test project must copy these files to its output directory, and that needs checking. A test should confirm that each file exists in Install after setup.